This page returns grid rows as XML built by joining strings. When a stored value in the first four columns contains a character such as &, < or >, the response is no longer well-formed and the grid fails to load or shows garbage. Values should come through as typed, so any stored text displays correctly.

Right now each row is built by appending the trimmed value of columns 0 to 3 straight between cell tags. Any reserved XML character in the data ends up in the markup as is. A lone & makes the document malformed, and < can open a stray element. I want each of those four values escaped before it goes into its cell. SecurityElement.Escape from System.Security is the simplest fit: it turns <, >, &, " and ' into entities, and the sibling pages in this set are getting the same call, so the grid endpoints stay consistent. I could rewrite the builder around XmlWriter or XElement, but that is a much larger change to code that is string concatenation throughout. HttpUtility.HtmlEncode targets HTML, not XML, so it is a worse match.

The comparison of column 3 against "限期合同" still reads the raw value, which is correct because escaping applies only to output. DBNull.ToString() gives an empty string, so Escape never gets null here. A test should store a name containing & and < and check that the response parses as XML and that the grid shows the text unchanged.